The Manage Applications self-service window still asks the localization helper for captions under the old key names, such as strColumnName, strCaption, strDesktopLocationCheckEdit and strCloseBtn. The localization item sets now use a different naming scheme, so these lookups no longer line up with the translated strings. The same holds for the OK label on the shortcut-result dialogs. The window should again show the correct localized text on its column, title, check boxes, buttons, menu entries and result dialogs. Its state icons should also load reliably from the form's resources.

The form's localization setup fills each caption by passing a member of UiAgentManageApplicationsItems to GetstrUIAgentManageApplicationItem. Almost every member it passes uses the old "str" prefix: strColumnName, strCaption, the check-edit names for desktop, start menu, quick launch and the two pin options, strAdvancedSettingsBtn, strOpenMenuTsk, strCloseBtn and strRefreshTsk. The shortcut result dialogs do the same with strShortCutsTaskCompleted and strShortCutsTaskFailed. Their OK button label comes from UiAgentMenuItems.strBalloonBtnOk. The sibling windows, Manage Printers and Reset Actions, are being moved to the new item names in the same effort. The screen capture form already uses them, for example ScreenCaptureFormlbl and CloseButton. So this form is probably now out of step with the item enums and the translation data behind them.

The fix is to point each lookup at the member that carries the same text under the new scheme. The name column maps to LstView1NameItem and the window title to ManageApplicationFormlbl. The check boxes map to DesktopCheckEdit, StartMenuCheckEdit, QuickLaunchCheckEdit, PinnedToTaskBarCheckEdit and PinnedToStartMenuCheckEdit. The advanced settings button and its context-menu twin map to CreateShortcutsButton. The open menu entry maps to ExecuteMenuItem, close to CloseButton and refresh to RefreshButton. The dialogs use CreationFinisheddlg and CreationErrordlg, and the OK label uses DlgConfirmOk. I am not adding any fallback or alias layer in the helper. The other windows are being renamed in place, and one naming scheme across all forms is easier to keep matched with the translation files.

Some lookups keep their old names, such as strColumnState for the state column. I leave those alone and will check that each still exists in the enum. I must not drop anything in the calls themselves. The context-menu captions for advanced settings, open and refresh still get a trailing space appended, and the buttons still do not, as the comment in that method says. Both advanced settings captions must keep resolving from the same key so the button and the menu entry stay identical. In the dialog code only the caption and OK-label keys change. The message text, the Information versus Stop icon and the skin name stay as they are.

Separately, the state image list loads its ImageStream with resources.GetObject, and the key is produced by StringResolver.GetString with a numeric id. The resource manager stores the stream under the designer's name for the component, so I want the lookup to use the literal "_stateImageList.ImageStream". That removes an indirection whose result is unclear at this point, and it matches how the designer writes such code. The SetKeyName calls for the individual images still go through StringResolver, and I leave them unchanged here.

Other files need to stay consistent. The enum members I now reference must exist in UiAgentManageApplicationsItems and UiAgentMenuItems, and the translation sources must carry matching entries for every language. Any other form that still passes strBalloonBtnOk or the old manage-application names probably needs the same treatment. The resx for this form should be checked to confirm the stream really sits under that key.

For testing, I want a check that opens the form under a known language and asserts each captioned control gets the expected string. It should also assert that menu entries end with exactly one trailing space and buttons have none. A second check should confirm the state image list loads with its images after InitializeComponent. A third should raise both the success and failure shortcut dialogs and verify their captions and OK label come from the new keys.